When an opened installation holds several heat pumps whose types the type list does not name, passing through the heat-pump wizard page leaves them all with one type instead of each keeping its own. The heat pumps created from the wizard then carry wrong types. Each must keep its own type.

Each panel already gets its own BindingContext so selections do not move together, but comboBoxType.DataSource is still the shared list h. When SelectedValue is null, the panel finds the "Unkown type" entry and writes the device's idx into h[f] in place, so GetTypeIdx returns that idx. Because h is shared, the next panel with an unnamed type overwrites the same item, and every such heat pump probably ends up with the last one's idx. Separately, the test is f > 0, so an "Unkown type" entry at position 0 falls into the else branch.

I could keep the device's idx in a panel field instead, but GetTypeIdx reads from the selected item. Giving each panel its own copy of the list leaves that path unchanged. Copying only idx and name is enough, because the combo box displays name and uses idx as its value. I also change the test to f >= 0 and update the comments that describe the shared-list behaviour.

The test should add two heat pumps with types 2 and 3 next to the kept "Cellar" of type 4, go back and then forward through the page, and check two things: the idx order stays 4, 2, 3, and the created HeatPumps carry those names and types.